The turret class (`SwipeBattery`) still reaches the battle controller, its own transform, its drop data and its vitality through older member names. The other units deriving from `SwipeCharBase`, such as the boss, wall and heavy tank, are moving to one shared set of names, and the turret is now out of step with them. It should use the same shared members as the rest. Its behaviour must stay exactly the same: targeting, firing effects, landing markers, damage handling, crash and drops. The character classes then compile and read consistently against one common base.

The turret talks to the battle through `mBattleMaster` throughout. It uses it for the battle-state checks in `Update` and `AddDamage`, the shared particle systems (bullet, arch, confusion, tank fire, explosion, crash), unit lookups through `GetUnitList` and `GetKing`, `CalcDist2D`, and the post-crash bookkeeping: forbidden area, target removal, kill animation, moving the unit out and showing drops. Its own position and facing go through `_Transform`, including on other units as `nearTarget._Transform` and `king._Transform`. The crash drops use `dropItemData`, and parameter init writes `Vitality = MaxVitality`.

The sibling classes are converging on common names. The boss replaces `SC`, the wall and heavy tank replace `Battle`, and all of them now use `SwipeBattleScript`. `CachedTransform` becomes `TransformComponent`. The wall passes `DropItemData` to `ShowDropItem`, and the boss and heavy tank read or write `vitality` directly. The base class is probably exposing these as the single shared members, so the turret's old names either no longer resolve or would keep a parallel path alive. I'll switch the turret over to `SwipeBattleScript`, `TransformComponent`, `DropItemData` and `vitality`. I'll use those and not keep local aliases in the turret. A private forwarding property like `mBattleMaster => SwipeBattleScript` would cut the change down, but it keeps the inconsistency the sibling classes are removing. Writing `vitality` straight in init matches what the boss does in `ChildAwake`. `Vitality` is probably no longer a settable member, though I still need to confirm that in the base.

This is a rename only, so every expression keeps its shape. I have to be careful where the transform is mutated rather than read. In the fire routine the turret saves its forward, sets it to the tank fire effect's forward, emits, and restores it. All three touch points have to move together to `TransformComponent`, or the turret could end up facing the wrong way. The same goes for parenting the landing-area marker to the turret, and for copying the turret's position and rotation onto `CrashedObject`.

Null handling should stay as it is. The `MAINUNIT_ONLY` branch guards with a null check on the controller before calling `GetKing`, and that check just moves to `SwipeBattleScript`. The `NEAR_MAINUNIT` branch and the other call sites don't check, and I won't add checks there, so behaviour doesn't shift. The post-battle early return in `AddDamage` must still hand back `GetVitality()`. The rampart check still reads `mUsedRampartDataBuffData`, now off `SwipeBattleScript`. The wall uses `CurrentRampartNo` on the same object, and I should look at whether the turret's field still exists under that name rather than assume it.

Other files in the same family need matching edits. `SwipeBossBase`, `SwipeWall` and `SwipeTeam_HeavyTank` are already going that way. The `DamageData` fields are being renamed too (`EAttacker`, `EAttackElement`, `EDamage`), though the turret only passes `data` through to `base.AddDamage` and doesn't touch those fields. Any remaining subclass still using `_Transform`, `mBattleMaster`, `dropItemData` or `CachedTransform` will still need a look before the project builds.

For testing, the first bar is a clean compile of all `SwipeCharBase` subclasses. After that, behaviour should match on the cases that matter. A turret in `NEAR`, `MAINUNIT_ONLY` and area modes should pick the same targets and fire at the same spots, cycling the offset area list as before. Its facing should be unchanged after a shot. Hits after the battle has ended should return current vitality unchanged. A killed turret should emit the crash effect for its ballistic type, run the crash bookkeeping, and spawn drops. Also, after parameter init, HP should start at `MaxVitality`.